When no employers are loaded into the selection box, the import dialog fails while setting up. Also, an import row with a social insurance number but no birth date ends up with a placeholder date in the birth date field instead of an empty value. Both cases should be handled cleanly.

Right now the setup code fills cboDG in a loop, then sets SelectedIndex to 0 without checking anything. If the loop adds no items, setting index 0 on an empty combo box throws, and the dialog never opens. I'll check Items.Count first. If it is zero, I'll disable btnOk and return early, so the dialog still opens but nothing can be imported without an employer. I still need to look at whether any SelectedIndexChanged handler relies on an initial selection.

In the row parser, the birth date is mandatory only when vsnr is empty. CheckAndAssign takes Common.NullDate as its lower bound and probably returns that value when the field is optional and blank. That sentinel then gets formatted by ToShortDateString like any real date, so GEBD ends up holding a bogus date string. I'll keep the returned DateTime in a local, compare it to Common.NullDate, and write an empty string in that case. Tests should cover a row with VSNR and no birth date, which should give an empty GEBD, and a normal date, which should give digits without dots.